Several local variables in the recharge flow carry names that don't match what they hold. This happens in the Haima payment branch, the Haima exchange callback, and the two JSON-building payment branches that follow it. Examples are `ipa` for the product IAP id, `roleenddate` for the user's cash balance, `roleleel` for the level, `pay_amount` for a rate, and `isSpecialAppExt` for plain app extension fields. The misleading names make the payment code hard to read and review. I'd like these locals renamed to match their contents and the keys they feed. Request URLs, JSON payloads and SDK calls must stay exactly as they are now.

The recharge code builds requests for several payment channels. In the Haima branch it parses the selected goods' `productIap` into an int called `ipa` and appends it to the pay URL as `&iap=`. The Haima exchange callback does the same parse. It logs the value with the label "ipa:" and passes it to `HaimaSdk.Instance.exchangeGoods`. Two later branches fill a `JsonData`. One stores the user's `Cash` in `roleenddate` and the `Level` in `roleleel`, then writes them under "user_balance" and "lv". The other, the Qihoo-style branch with "qihoo_user_id", writes a constant "10" as "rate" through a variable named `pay_amount`. It also writes two empty strings as "app_ext_1" and "app_ext_2" through `isSpecialAppExt` and `isSpecialAppExt2`.

None of this is a runtime bug. The names are misleading, and in payment code that matters. `pay_amount` sits next to a real `amount` field, so a reader could easily think the rate is the charge. `roleenddate` suggests a date when it holds a balance. `ipa` reads like a typo of `iap`, the URL key it feeds.

My plan is to rename each local after the key or concept it carries: `iap`, `userbalance`, `rolelevel`, `rate`, `appExt1` and `appExt2`. I'm keeping the style of the surrounding locals, such as the lowercase `rolepartyname` and `roleid`, rather than reformatting whole blocks to a new convention. I'm not pulling the repeated `GetSelectGoods()` calls into a shared helper or restructuring the branches. That would widen a naming cleanup into a behavioural refactor across payment paths that are hard to test end to end. Every JSON key and every string literal except the "ipa:" log label stays byte-for-byte the same.

One case needs care. `iap` is declared in two separate methods, the Haima branch and the exchange callback, so the two renames don't collide. In the Qihoo branch I have to check that `rate` doesn't shadow or clash with another local or field of that name in the enclosing scope. In the JSON branch, `userbalance` and `rolelevel` must not collide with anything already declared there either. Each usage has to move with its declaration: the URL concatenation, the `exchangeGoods` argument and the `jd[...]` assignments. A missed one would fail to compile rather than misbehave silently, which is reassuring. The log string changes from "ipa:" to "iap:". Only the log text changes, but if anyone searches device logs for the old prefix, they should know.

No other file should need edits, since these are all method locals. I'll still search the project for the old identifiers in case any was copied into comments or similar blocks elsewhere, and tidy those if found.

Testing is about showing the output didn't change. For each touched branch, a test or manual check should capture what is sent before and after the rename. For Haima, that is the full pay URL, especially the `&iap=` value. For the exchange callback, it is the arguments passed to `exchangeGoods`. For the other two branches, it is the JSON from `jd.ToJson()`, with identical keys and values for "user_balance", "lv", "rate", "app_ext_1" and "app_ext_2". A successful compile plus identical payloads for the same selected goods and user data is enough.